The "Not Charged Options" report misbehaves when the same report object is used more than once. The first run is fine. A second run starts its header and rows further down the new sheet instead of at the top. Separately, in the room listing the three text columns should all be left-aligned, but only the first data row ends up that way and the rest keep the default alignment. Each run should produce the same sheet from the top, with every listed row aligned consistently.

Each call already builds a fresh sheet with `new ClosedXML("Not Charged Options")`, but the `mRow` field is never reset. The header is written first and leaves `mRow` on the row before the data, so on a repeat call everything is offset by wherever the previous run stopped. I will set `mRow` back to 0 straight after creating the sheet and before the header is written. I prefer that to asking callers to build a new instance each time, because callers may already reuse one. It also matches the sibling reports, which are getting the same per-call reset, and that fix has to be made in each of them.

The room query loop writes each row at `mAddRow` and increments it, while `mRow` deliberately stays on the first data row. The `setCellAlignment` calls, however, pass `mRow`. So every iteration re-aligns the same first-row cells, and later rows are never touched. I will not advance `mRow` inside the loop, because it is meant to keep pointing at the first data row. Instead the alignment calls will use `mAddRow`, the row actually being written. I will also update the comment to say it is the row both written and aligned. With no matching rooms the loop does nothing, which is fine.

A test should call the report twice on one instance and check that both sheets have the header and first data row in the same positions. It should also check that the three room columns are left-aligned on every written data row, not only the first.